Composite-key classes such as InstrumentConfigId throw a NullReferenceException from GetHashCode when either key part is null, even though Equals treats two null parts as equal. Such keys cannot go into dictionaries, sets or identity maps. Hashing should never throw and should stay consistent with Equals.

Today InstrumentConfigId.GetHashCode starts at 57 and twice multiplies the running value by 27 and by a field's hash, calling _instrumentid.GetHashCode() and _instrumentitemcode.GetHashCode() directly. Equals compares both parts with ==, so two keys with null parts count as equal, but hashing either one dereferences null and throws. The comment even admits this. The same pattern appears in many other composite-key classes in ModelMapping, so all of them need the same fix. The _itemno part of one key probably cannot be null and can stay as it is.

I will keep the multiplicative scheme and only substitute 0 for a null part's hash. This stops the throw and keeps Equals consistent: equal keys hash alike. A 0 part already makes the whole product 0, so keys with a null part all collide on 0. That weakens distribution but is correct. A test should show that GetHashCode does not throw with null parts and that equal keys with nulls give equal hashes. The comments that say parts must be non-null have to go.